The Store presentation view that builds the club payment layout carries `using` directives for BrabeBex.Business and BrabeBex.Business.Services, which probably no longer resolve. It also has a private resource-lookup helper that nothing appears to call. The file should build cleanly without that baggage, as part of a wider tidy-up of the presentation code.

Right now the view imports BrabeBex.Business.Services and BrabeBex.Business. It also defines a private FindStaticResource(string key). That helper checks the view's own Resources first, then Application.Current.Resources, and returns null if neither has the key. From what I can see, neither the imports nor the helper is used by the layout code. The namespaces are probably stale too, since the same Business usings are being removed from neighbouring Store views. So I'll delete both the usings and the helper instead of trying to make those namespaces resolve again.

Before deleting the helper, I need to search the whole partial class, including any generated or XAML-backed parts, for callers of FindStaticResource. The one behaviour that matters is that a local Resources entry overrides an app-level entry with the same key. If a caller still depends on that, removing the helper would silently change which value wins, so those call sites would need rework.

A useful check is that the project builds with no unresolved namespaces. I'd also confirm that the club payment layout, including its separator, still renders the same way as before.